Automatic pipe connection through cable trays fails whenever the caller already has a transaction open. For crossing, containing and unrelated trays alike, each connection attempt falls into the catch and rolls back. Connections should succeed inside the caller's transaction, and a single failed path should still be undone without affecting the others.

Right now, in the branch for Crosses or Contains topology, in the Relateless branch, and in the later fallback path, each tray connection creates its own `new Transaction(doc, "连接管道")` and starts it. The existing comment already records why this fails: the caller has a transaction started, Revit refuses a nested Transaction, so every one of these paths lands in the catch and rolls back. The structure of start, try and rollback-on-catch is useful, since it lets one failing path be undone on its own. It just has to live inside the outer transaction.

Revit's SubTransaction is built for this case. It starts only inside an open transaction and can commit or roll back independently, so I swap the type at all three sites and keep the try/catch bodies as they are. A SubTransaction takes no name, so the label goes away. The Commit and RollBack calls should carry over directly, though I still need to check each catch for any use that is specific to Transaction. The flip side is that calling this code with no outer transaction now fails at start. Every caller should probably be checked to make sure it opens one. A test should run a tray connection inside an outer transaction and confirm the connection persists, then force one path to fail and confirm only that path is rolled back.